The dashboard tests in Welbeza.Tests carry step prefixes such as D1_, D2_, D3_ and D4_ in their method names. These suggest an order or grouping that xUnit does not enforce, and the numbering is already inconsistent, since several unrelated tests share D3_. The names should describe only the behaviour under test, so the test list reads clearly and no ordering is implied.

The dashboard test methods are xUnit [Fact]s named like D1_GenerateDashboard_TabbedPagesWithChannels_TwiceInARow, D2_GenerateDashboardPage_PageWithItsChannels, D3_GenerateDashboardChannel_RendersTheChannel and D4_DoInvalidateCache_NextChannelCallRegenerates. The prefix looks like a sequence, but xUnit does not run facts in name order by default, so the prefix is misleading. It is also inconsistent: D3_ covers channel rendering, a failing channel and an unknown channel alike. The rest of each name already states the method and the expected behaviour, so the prefix adds nothing. I will drop it and leave the test bodies untouched.

Renumbering or adding an ordering attribute would keep the false idea that these tests depend on each other. Some tests do appear to share state through helpers like Channel, and D4's cache-invalidation test relies on that state. Whether a custom orderer or some fixture needs the old names still needs a look before I rename. I also need to check that no two tests end up with the same name after the prefix goes; for the names I have, each remaining part is different. Other test files probably use the same prefix scheme and should be renamed the same way. Nothing new has to be tested: the same facts should run and pass under the new names.